When Save As is given a file that cannot be written, the error is reported but the dialog still closes as if it had worked, and the window probably goes on to name the file that was never saved. A failed save should keep the dialog open so another name can be chosen, and cancelling should leave the window naming the last file actually saved.

saveFileDialog1_FileOk calls myCfg.save with the chosen name and ignores the outcome, so a failed write still lets the dialog finish with OK. Whatever runs after that probably treats the new name as the current file and updates the title. The save routine already reports the failure with a "Can't save file" message. The simplest fix is to set e.Cancel from the result of myCfg.save, which is how FileOk is meant to reject a name. I need to confirm that save returns a success flag. Checking the path beforehand would repeat save's own checks and could still miss real write errors.

The test loads site.xml, then uses Save As on an unwritable path such as /sys/moved.xml. It should see the "Can't save file" message, then close it and cancel the still-open save dialog. It should then check that the form title still ends with site.xml.